In FadeInFog, the cached GlobalFog component sits in a field named `gf`, which tells a reader nothing. Similar terse or misspelled names appear in other scripts too. The field should have a descriptive name so the fade logic reads clearly, with no change in behaviour.

FadeInFog fetches the GlobalFog image effect in Awake and stores it in the private field `gf`. Reset sets its height to initFogHight and disables the component. Update lerps `gf.height` toward targetFogHight by Time.deltaTime / duration until it matches, then takes the else branch. The two-letter name gives no hint of what it refers to. This is one piece of a wider cleanup: BlockColorDoor's `rb` (which is actually a Renderer), CurvyPointGenerator's `gencptimer`, and ViewsGenerator's misspelled `nextGenerateTimeInvertal` get the same treatment.

I'll rename the field to `globalFog` and update each use in Awake, Update and Reset. The field is private and not serialized, so no inspector data or other script depends on it. I'll leave the misspelled public fields `initFogHight` and `targetFogHight` alone, because renaming serialized fields would probably drop the values already set on scene objects. A compile and a quick play-through of the fog fade is enough to confirm nothing changed.